TagClear should remove the revision clouds the add-in tagged as common annotations (通用图框, 通用剪断线——FLC, 通用剪断线) from every view, not just the active one. Clouds with any other tag, such as CheckErrorMark, must stay.

The shared helpers in CommonBase offer no way to delete revision clouds by the tag the add-in writes into their comments, so TagClear probably has nothing to call for this cleanup. I am adding a static helper that takes the document and a tag name. It collects every RevisionCloud in the document rather than only those in the active view, because the test puts tagged clouds in views 3 and 4. It compares ALL_MODEL_INSTANCE_COMMENTS by exact string equality and deletes each match. The collector is materialised with ToList before any deletion, so the loop does not walk a collection while deleting from it. A cloud with empty comments returns null from AsString, and the equality check then simply fails, which is what I want.

The helper opens its own Transaction, so a caller must not already hold one open. TagClear has to be wired to call it once per common tag, and I still need to check that it has no transaction open at that point. The test should pin down that clouds 20, 21 and 22 go, across both views, and that only cloud 23, tagged CheckErrorMark, survives, with the command returning Succeeded.